Two things are broken around the camera integration. The pid_5001 camera (device path usb#vid_0000&pid_5001) should be treated as a DC30, the type the button service is started for, but the type check never yields DC30, so that camera gets no button handling. Also, the WM_COPYDATA messages we receive come out wrong: the string and its size do not match what the sender put in. Both should work, and tests should guard them.

Today the CameraType enum gives DC30 its own value, 12, and a comment admits that no path fragment maps to it, so GetCameraType never returns it. According to the updated enum comment, the pid_5001 path already comes back as QPC35. I could add a new fragment branch in GetCameraType that returns a separate DC30, but the enum comment describes them as the same camera. Making DC30 an alias of QPC35 means any check against either name matches that device, and nothing in the detection logic needs to change. One side effect is that the alias gives the value two names, so anything that prints the enum name may show either one. That probably needs a look where names are logged or compared as text. Q100W stays unreachable, and the comment should say so.

The second problem is COPYDATASTRUCT. Our struct declares dwData, then lpData, then cbData. Windows lays it out as dwData, cbData, lpData. Because of that, Marshal.PtrToStructure reads the size slot as the string pointer and the other way round. The fix is to swap the two fields so the sequential layout matches the native one. The field names stay the same, so callers that use lpData and cbData should not need changes.

For tests, I want one that passes the pid_5001 device path to GetCameraType and expects DC30. The CopyDataStruct test should not depend on field order in managed code. It should build the block the way Windows does: three pointer-sized slots holding zero, a count of 9, and a pointer to an ANSI "OneClick". Pointer-sized slots keep the padding right on both 32-bit and 64-bit. Then it marshals the block back, frees both allocations, and checks lpData and cbData.